The patrol-path test builds its starting path by calling the same waypoint-adding method it later checks for insertion behaviour. A failure in that method can therefore break the setup rather than the assertion meant to catch it. The starting path should be set up directly and independently.

Right now the test creates a SquadPatrolPath and seeds three waypoints, (0,0), (10,0) and (10,10), through AddWaypoint. It then asserts the serialized JSON and calls AddWaypoint(5, -1) to check insertion. The test name says AddWaypoint inserts waypoints, so it probably places each point relative to existing segments rather than just appending. That means the starting order depends on the insertion rule being applied to a nearly empty path. The setup then depends on the logic under test, and the first JSON assertion checks insertion edge cases by accident rather than checking the round trip.

I'll fill the waypoints list directly with AddRange, using IntVec2Ref values in the intended order. This fixes the baseline no matter how AddWaypoint behaves. The expected JSON string stays the same, and so does the later AddWaypoint(5, -1) call, so insertion is still tested from a known starting path. I could have kept the AddWaypoint calls and adjusted the expectations, but that would tie the fixture to the insertion heuristics. Nothing outside this test needs to change.